371's calibration panel needs fixed-size buttons, but the shell button factory only lets a caller set a width. The height is whatever the button picks. Callers also set a content orientation that the factory doesn't accept. The factory should let a caller give a full size, and those callers should compile.

Right now CreateVisual makes a ShellButton through CreateButton, sets its Width from ButtonWidth and its HorizontalAlignment from HorizontalAlign, and leaves the height alone. I'll add an optional Size? ButtonSize. When it has a value, it supplies both the width and the height. When it is null, everything behaves as before: ButtonWidth sets the width and the button keeps its own height.

I'm using a nullable Size rather than a separate height property. That way a caller that gives a size always gives both dimensions together, and existing callers are untouched.

ContentOrientation is only needed because the calibration code sets it. The shell button lays out its own image and label, so I'll store the value and document that nothing reads it, instead of trying to wire it into a layout.

A test should check three things. With no ButtonSize, the width equals ButtonWidth. With a ButtonSize, both width and height match it. HorizontalAlign still applies in both cases.